The config edit form and its control-building helper use misleading names. The three table fields carry a "Cloned" suffix even though they are the same arrays as MainForm's tables, and the comment above them says so. Locals and parameters reuse type names: a variable called AddControl, a Label called Label, and helper parameters called MainForm that can be any form. This makes it hard to tell class access from instance access and invites wrong assumptions about copying. I want names that say what things are, with no change in behaviour.

The form starts with three fields, ParsedMapTableCloned, ParsedOptTableCloned and ConfigGroupNValuesCloned. Their initializers copy only references from MainForm's static tables. The doc comment already says that writes into their rows change the shared tables, so "Cloned" suggests a copy that does not exist. Anyone reading SaveNExitbutton_Click would think it assigns an edited copy back to MainForm.ParsedMapTable. In fact it assigns the same array MainForm already holds. I want the field names to match the tables they alias: ParsedMapTable, ParsedOptTable and ConfigGroupNValues.

The second problem is shadowing. In CategoryListBox's selection handler and in the save handler, the AddControl instance is a local that is also named AddControl. The same method writes AddControl.CurrentLocation_x and CurrentLocation_y, which the helper's doc calls static fields. Those lines compile only because of C#'s rule for a variable that shares its type's name, and a reader cannot tell which access is static and which is instance. Renaming the local to addControl makes the static writes visibly class-level. The instance calls (UpdateChangedValues, RemoveControls, GetCurrentVal, AddControltoForm, AddValuetoTextbox, AddRangetoControl, SelectCurVal_inComboBox) then clearly go through the object. In the same way, the loop's Label Label becomes label, and the Labels array keeps its name.

I could instead keep the old field names and make them real copies, but that changes behaviour. The save path relies on row writes reaching the shared table, and the comment documents that. Qualifying every use with this. would leave the misleading names in place. A plain rename is the smallest honest fix. After it, inside the form the bare name ParsedMapTable means the instance field, while the initializer and the save assignment still qualify MainForm.ParsedMapTable explicitly. So nothing silently rebinds to the static.

The helper class needs matching treatment. SelectCurVal_inComboBox, AddControltoForm and AddValuetoTextbox take a Form parameter named MainForm. That shadows the MainForm class inside those bodies, and it is wrong besides, because the config edit form passes itself. I'll rename the parameter to form. In AddControltoForm, TmpCombo/Combo and TmpTextbox/Textbox are two names for one object, so each collapses to a single local, combo or textbox. The control's name, enabled or read-only state, size, location and visibility are set as before, and it is added with Application.DoEvents as before.

The public field is the main risk. ParsedMapTableCloned is public, and UpdateChangedValues receives the form, so it probably reads or writes that field. That code, and anything else that references the old name, still needs a look and an update, or the build breaks. The two private readonly fields affect only this class. Other AddControl methods such as AddRangetoControl may also have a Form parameter named MainForm that is worth renaming for consistency. I need to check that none of them refers to the static MainForm class, because renaming would change what that name binds to.

Nothing here should change behaviour, so a test should pin down the current behaviour. Given a group table, the list shows a group named "none" in any case as "Printer", and list indexes line up with table rows. Selecting a group creates labels at x 230 and controls at x 375, with each label 2px above its control. Save and exit leaves MainForm.ParsedMapTable holding the edited values. Load with a null group table sets LoadSuccessful to false and closes the form.